The warp field controller's distance checks are written as negated comparisons, such as "not (distance at least 10)", which makes the phase transitions hard to read and easy to misread at the thresholds. I want these conditions expressed as plain direct comparisons, matching the same cleanup in other controllers such as the terrace switch. Behaviour for ordinary distances must stay exactly the same, including what happens at each threshold value.

Right now every threshold test in WarpFieldController has the form !(a >= b). That covers entering phase 1 when itsCameraDistance drops below 10, entering phase 2 and calling WarpIn when itsCameraDistanceH drops below 0.25, and dropping back to phase 0 when the distance exceeds 10. It also covers the LookAt guard at 0.01, the scaling branch below 1.25, and the 0.36 "warp error" offset check. Each one is equivalent to a strict a < b, so I rewrite them that way and leave the operand order alone. That way 10 < itsCameraDistance stays visibly strict, and the dead band at exactly 10 remains: neither the enter nor the exit branch fires there. I do not swap to >= or <= anywhere, because that would move the boundaries.

The one place where the forms differ is NaN. The negated form evaluates true for NaN, while the direct comparison evaluates false. So a NaN distance or offset magnitude would no longer trigger a phase change, the scaling branch, or the warp error reset. The distances come from camera positions, so this probably never arises in practice, but it is worth keeping in mind. The same rewrite applies in the other controllers, including TerraceSwController. A test should check that values exactly at 10, 0.25, 0.01, 1.25 and 0.36 take the same branch as before, and that values just on either side switch phases as they do now.